The chat word filter does not handle banned words that contain digits. An entry like "cheat99" is not caught when someone types "Cheat 99", and "cheat99" is not masked in a message. Digits should count as part of a word, so these entries are both detected and masked.

WordFilter keeps its banned entries in a private static list, ListMatchWord, and exposes CheckStr for detection and ReplaceStr for masking. The test I want expects two things. First, CheckStr finds "cheat99" in "Cheat 99" despite the case difference and the space. Second, ReplaceStr turns "a cheat99 b" into "a ******* b", masking the whole entry with one star per character. That a digit-bearing entry fails today probably means the filter treats digits as separators or strips them when it normalizes input, so the "99" never lines up with the entry. I still need to read the normalization and matching code to confirm this. The fix should treat digits like letters in both the detection path and the masking path; fixing one path only would leave CheckStr and ReplaceStr disagreeing.

For the test, I add "cheat99" to ListMatchWord through reflection rather than editing the shipped word list. I then call WordFilter.Init(true) in a finally block, which I expect restores the list so other tests are not affected. The test should check the case-insensitive, space-spanning match, and it should check that masking leaves the surrounding words "a" and "b" unchanged.